When the Osler order exchange gets a NextAction while the order list is empty and no clear is needed, none of the specific handling applies and the message drops through to the generic escape path. Instead, this situation should end the exchange quietly: no message sent, return to Idle, and the state marked as not needing Osler orders. Then an empty list is treated as a normal finish, not an anomaly.

Today the switch in SendOslerOrders has two NextAction arms. One fires when needClear holds and sends OLR01. The other fires when !isEmpty and sends OLR02. The existing comment admits that a NextAction with an empty list and no clear matches neither, so it falls through to the escape arm further down. That arm is meant for unexpected messages, but this case is ordinary: we were asked to continue and there is simply nothing to send. Handling it as an escape probably produces the wrong state or response.

I'll add an unguarded NextAction arm right after the two guarded ones, so it only catches what they leave. It returns Idle, sends Poct1A2Message.Empty, and calls globalState.EndAndOslerOrdersNotNeeded(). That is the same state transition the AckR01-when-empty arm uses, but without its EOT. Nothing has been opened on this path, so an EOT would not fit. Arm order matters: needClear must still win even with an empty list, which the existing order keeps. I'll update the comment to match. A test should send NextAction with an empty list and no clear needed, then assert Idle, an empty message, and the ended state. It should also check that NextAction with needClear set still sends OLR01.